When a timed level's countdown reaches zero, the timer should stop there. The time-out should then happen once, and the player should never see a negative or still-running timer. The countdown should keep pausing as it does now for untimed levels, instructions and the freeze power-up.

The countdown in UIHandler runs while the game state is InGame and _iTotalTimeForLevelsinsec is not the untimed value 100000. It also needs no instructions showing and the freeze power-up to be off. It adds up deltaTime and takes a second off once more than a second has built up. Nothing in that condition looks at how much time is left. So once the count reaches zero, it probably keeps taking seconds off. That can push the value below zero and may run the time-out handling again.

I'll add a check that the remaining time is above zero to the same condition, beside the 100000 check. Clamping inside the body would still let the accumulator run, and the guard keeps every stop condition in one place. With the guard, a level that starts at zero simply never counts down. A test should set one second remaining and run past it. It should check that time-out happens exactly once and that the timer text never goes negative.